When a synchronization run fails with anything other than cancellation, its context is never completed or closed. Anything waiting on that context stays stuck, and the stale context lingers as current. Every run should complete and close its context, while real errors still surface to the caller.

Right now the trigger method runs DoTriggerSynchronization inside a try that only catches cancellation, logs it and swallows it. The calls to context.Complete() and CloseContext() sit after the profiling scope. So any other exception jumps past both calls: the context never completes and CurrentContext is never cleared. The comment even says so. I want completion and closing in a finally block, so they run on every path, while the non-cancellation exception still propagates.

Once closing becomes unconditional, there is a risk. By the time this run finishes, another trigger may already have replaced CurrentContext, and closing blindly would tear down the newer one. I'll take the lock on lck and call CloseContext only if CurrentContext is still this context. I probably need to check that CloseContext is fine to call while holding lck, and that lck is the lock that guards CurrentContext elsewhere.

Tests should cover three cases. When DoTriggerSynchronization throws, the exception reaches the caller and the context still reports as completed. On cancellation, the method returns normally and the context is closed. When a newer context has replaced this one, it is not closed.